Our game scripts are full of redundant noise: `as GameObject` casts after `Instantiate` calls that already return the right type, locals that are assigned once and used once, and one local that is assigned and never read. The goal is a cleanup that makes the code easier to read and quiets analyzer warnings without changing any gameplay behaviour.

In this file, the terrain-loading methods take a `GameObject` asset `go`, call `UObject.Instantiate(go)` and then cast the result with `as GameObject`. The generic `Instantiate` already returns `GameObject` when its argument is one, so the cast does nothing and can go. In the landing-zone scoring, `tempV3` only holds the target area's position so Liam's position can be subtracted from it, so I can fold it straight into `tempMainV3`. The nested `Mathf.Abs` checks on x and z stay as they are. Neither edit changes behaviour.

The same pattern shows up elsewhere, and I'll apply the same treatment there. I drop one-shot locals in the wheel-hint and level-name code and the unused `go` in a trigger handler. I also inline a `FindPanel` call that is only used to reach `gameObject`. The `Resources.Load` result still needs its `as GameObject`, because that call returns `UnityEngine.Object`. No new tests are needed. The existing landing-score and level-load behaviour should simply stay the same.